When a caller hands an entity component a null model, each component fails with a different exception type. Callers have no consistent way to recognise a bad-input rejection. They need one exception type for invalid input across the business layer, so these cases can be handled and reported uniformly.

Right now this component's validation method checks whether `model` is null before it reads any field. If it is, it throws `BusinessLogicException` with `OperationResultStatus.ModelCanotBeNull`. The same situation elsewhere in the entity components throws `BusinessException`, `DalnoroBaseException`, `LocalException`, `OperationResultException` and several others. A service-layer caller therefore cannot treat "the input was rejected" as one category. I'm switching to `InputParameterValidationException` from `ServiceShared.ServiceLayerShared`, which is the type the other components are converging on. That means adding the using directive here. The status code stays as it is, so callers that inspect the status keep the same detail.

I'm not changing the aggregated validation that follows. The `operationResultStatus` list and the `StringBuilder` path stay as they are, and only the early null guard moves to the new type. Any catch blocks upstream that look specifically for `BusinessLogicException` still need a look. A test should pass null and assert that an `InputParameterValidationException` is thrown carrying `ModelCanotBeNull`.